In the encashment modify page, the update handler keeps two local variables, dblNumberOfDays and dblNumberOfdays, that differ only in the case of one letter. They mean different things: one is the new number of days and the other is the change against the old value passed to the year-closure update. Readers easily mix them up. The success-alert script string is also named LeaveApplied2, which says nothing about its purpose. I want these locals renamed so each name says what it holds, with no change in behaviour.

In the update handler, dNumberOfDays holds the previously stored day count and dblNumberOfdays holds the new one. A third local, dblNumberOfDays, is set to dblNumberOfdays minus dNumberOfDays when the two differ and to zero when they are equal. UpdateEncashmentDetails receives the new total, dblNumberOfdays. updateYearclosureEncashment receives the difference. Because the two double names differ only by the case of one letter, it is very easy to pass the wrong one to either call, and a reader cannot tell from the names that one is a total and the other is a difference.

I'll rename the difference variable to dblChangeInDays, since it really is the change. I'll keep dblNumberOfdays as it is, because it is probably used above this block where the new value is parsed, and renaming it would widen the edit. I'll also rename LeaveApplied2 to AlertEncashmentUpdated. The key passed to RegisterStartupScript, "AlertEncashMod99623866", stays the same so that the script registration does not change. The conditional logic stays as it is. The first branch covers strictly greater or strictly less, and the else branch covers equality and sets zero, so the result is always the plain subtraction. Simplifying that is tempting, but it belongs in a separate change.

The renamed variable has to be updated everywhere in this method, including the zero branch and the updateYearclosureEncashment argument. I'll check that nothing later in the method still refers to the old name. To test it, edit an encashment to a higher count, a lower count and the same count. The year-closure adjustment should be new minus old in the first two cases and zero in the third. The stored encashment should get the new total, and the success alert should still show and then redirect to TA_UI_Transaction_Encashment.aspx.